When a cup final is lost, the cup's saved result is recorded as a gold win, even though the player sees the second-place screen. A lost final should be saved as a second place (silver), so the stored cup record matches what actually happened.

Right now both OnWon and OnSecondPlace call UpdateCompetitionFeatures, and that method always calls SetCompetitionResult with TournamentResult.Gold before SaveCompetitionFeatures. A lost final therefore saves Gold as the cup's last result. The screen shown is SecondPlace, so the saved state disagrees with what the player saw. The cause is the hardcoded value in a helper that two different outcomes share.

I'll have UpdateCompetitionFeatures take the TournamentResult as a parameter. OnWon passes Gold and OnSecondPlace passes Silver. That keeps one save path and avoids two near-copies of the helper. The reward and victory counters stay only in OnWon. A test should play the Amateur cup through to a lost final. It should check that the SecondPlace screen appears and that the saved Cup_features entry has LasTournamentResult equal to Silver, with no errors logged.